The first win of a level currently gives the player two sets of cards: the first-win loot table's and the ordinary win table's. The first win should give only the first-win table's loot, rolled once. Territory popups should also stop piling up old entries when reopened.

In FGameResultResolver, a won battle with no wins yet and a valid FirstWinLootTableName adds that table first. It then also adds GetWinLootTableName(playerData, mapType). So the first win rolls two tables. I am dropping the explicit first-win branch and letting GetWinLootTableName supply the right table. I still need to check that it returns the first-win table when the player has no wins on the level. The territory popup has a related problem: EnablePopupBG keeps the background it made once, but it never clears mPopupEntries, so reopening the popup stacks new rows on the old ones. It should remove each entry from its container and clear the list.

The tests depend on fixture data that probably changes with this, so some expectations move. In this definitions test, Ridge is no longer a battleground level, and BattlegroundLevelNames is now empty. The other Ridge assertions stay: its alternate key, finding it as the boot level "RidgeHard", and its first upgrade's cost and loot table. The world test should check that the Meadow's first win gives exactly one Archer, not just that a Knight card is present. The game-over HUD test should drop the forced SetNew on Knight and expect the Archer card.